Every creature and container builder in the scene setup code (enemies, bosses, chests and barrels, NPCs, companions) repeats the same block by hand. Each one adds its behaviour, selection and mouse-area components, sets the attack and wake-up areas and the model prefab, and often fills drop and gold groups. The player and companion builders also each spell out their own per-class main weapon. These copies drift easily when one is edited. I want one shared place for each pattern, with every entity and every weapon built exactly as it is today.

Today each builder takes its object from EntityBase and then repeats the same sequence. It adds its own behaviour (EnemyBehaviour, BossBehaviour, ContainerBehaviour, NPCBehaviour or CompanionMain), then EntitySelection and EntityMouseCollisionAreaCheck. It calls Areas with an attack and a trigger range and sets the CharacterAnimator prefab through ModelPrefab. Enemies, bosses and containers also set dropGroups and goldGroups on EntityMain from Drops with a group number and 100. The only real differences are the behaviour type, the model name, whether the model is equipable, the two ranges and the drop group. I'll make a generic helper over the behaviour type that takes those values, runs the shared steps and returns the behaviour so each caller can keep configuring it.

For drops I use a group of 0 to mean "leave the groups alone". NPCs and companions never set drops, and the real groups are 1 for enemies, 2 for chests, 3 for barrels and 4 for bosses, so a check for greater than zero keeps every case unchanged. The NPC builder still needs EntityMain afterwards for canShop, so it keeps its own GetComponent call. That is fine because the helper doesn't expose it.

The component order moves a little. Areas and the prefab assignment now run right after the three shared components, so they come before EntityAurasSystem, EntityPositionFix, EntityGoto or EntityKnockback where those are added. On the companion they used to run after those adds, and on the enemy after EntityAurasSystem and EntityPositionFix. Areas and the animator prefab look independent of those components, but I should confirm that Areas doesn't depend on a later component being present. I'll move the companion's comment about the equipable look next to the new call so it stays with the `true` flag.

The weapons are the second copy. The player builder picks Pistol (RANGED, 1501), Bone Staff (STAVE, 1801), or Axe/Sword (MELEE, 1301/1201) with damage 5, 5 and 6. The companion builder picks the same three shapes with 4, 4 and 5. In both, the melee weapon gets one more point than the base, so a class-weapon helper that takes a base damage and adds one for melee gives back the exact old values: base 5 for the player, base 4 for companions. Because the player branches now only set attributes and stats, the weapon call moves below them and the local no longer needs to be declared early.

The one edge case is the companion's melee weapon. The old code always used Sword 1201 there, while the helper gives the barbarian an Axe 1301. The companion sub-subtype and the area choice only cover rogue, mage and knight, so companions are probably never barbarians. I should still check what classes reach the companion builder before I rely on that. If a barbarian companion can exist, its weapon would change.

A test should build one of each entity and compare it with the current output. For each I'd check the attack and trigger ranges, the prefab's model and equipable flag, and that dropGroups and goldGroups are filled only for the enemy, boss, chest and barrel, with groups 1, 4, 2 and 3. I'd also check that the player's main weapon for every class keeps its name, type, id and damage (5, 5, 6), and the same for each companion class (4, 4, 5).